When the server sends the user's HP and MP bars in a visual-property record, the head panel's HP readout and the potions do not follow them. They read the score values, and those values stay stale. The user's own HP and MP scores should track the server's values so the head and potion logic show the real state.

Right now the user entity's UpdateHP only runs the base behaviour. Nothing overrides UpdateMP here. So the current and maximum values the server sends never reach ScoresManager, and that is where the head panel and the potions read HP and MP. As I read the comments, Score copies values only for AP, so HP and MP need their current and most set explicitly.

I'll override both methods on the user class. UpdateHP still calls the base first, so the entity's own shown HP stays as it was. Then I'll write current and max into the ScoresManager score for the type and call UpdateChanges so listeners like the head label refresh. A small static helper keeps HP and MP the same. I'm not sure whether the base UpdateMP does anything that matters, so that needs a look before I leave it uncalled.

The test should send an HP record of 950 out of 1000 and expect the head's pb3/l1 label to read "950/1000". For that, Joins_Tests.ServerGivesUserHp has to become internal. The test should also restore the original HP afterwards.